The barcode payment form no longer lines up with the shared utility library. Its logging calls and the call that resets the stored Alipay flow number after a successful payment still use the old helper names, so the form fails to build against the current library. The pay, status-query and refund paths must keep logging every step and error to the same log as before. The ZFBPay flow_sn entry in the local ini file must still be reset to "0" once a payment succeeds, so the next transaction does not reuse an old flow number.

This form drives three background workers against the PayServer endpoints CreatAndPay1, PayQuery1 and Refund1. Each worker's DoWork logs before and after the synchronous MU.HttpReq call through GLog.WriteLog. The completion handlers also log through GLog.WriteLog: the error text, WebException status, JSON parse failures, the query count and refund failures. When the query result reaches TRADE_SUCCESS, the form sets "支付成功！" and calls GInit.SetLocalSysParam("ZFBPay", "flow_sn", "0", GParam.IniFile) before closing.

The logging and ini helpers now live in the shared DalreVo library under new names. Logging is GLog.WLog, and the ini setter is SIIniFile.SetLocalSysParam. The file has no using for DalreVo, so the new names cannot resolve. The old names are probably no longer there to fall back on. Other forms are moving to the same namespace too. The ObneNex forms, including FrmMain, are taking the same using. So the fix is to adopt the library API here rather than do anything special in this form.

I could keep thin local wrappers named WriteLog and GInit.SetLocalSysParam that forward to the library, and leave this file alone. But that puts back the duplicate helper layer the shared library is meant to replace. Every other consumer is calling the library directly. So I'll add the DalreVo using and rename the calls in place. The ini call keeps the same four arguments in the same order: section "ZFBPay", key "flow_sn", value "0", and GParam.IniFile. The log messages keep their exact text, so anyone reading existing logs sees the same lines.

Bringing DalreVo into scope could cause ambiguity. If the library also defines a GLog, GParam or MU, an unqualified name here could bind to the wrong type or fail to compile. The form relies on GParam.IniFile, GParam.WCFIP and GParam.TradeStatus, which are probably project-local. That needs a look once the using is in place. The behaviour must not change. That includes the early PayExpProc paths for WebExceptions that are not ConnectFailure or NameResolutionFailure. It also includes the ORDER_SUCCESS_PAY_INPROCESS branch, which switches _TradeType to payquery and restarts bwQuery. Only the names of the called helpers should differ.

Beyond this file, any remaining WriteLog or GInit.SetLocalSysParam callers in the project have to move to the same API, or the build still breaks somewhere else. The payment model types are moving into their own file. These are PayInfo, ReturnPayInfo, ReturnQueryInfo and MyTradeType, which this form uses for payinfo, the parsed results and _TradeType. They stay in the dorredex namespace, so references here should still resolve without qualification.

A test should confirm the project builds. It should then run a payment through to TRADE_SUCCESS and check that the ini file's ZFBPay section has flow_sn set to "0" afterwards. Next, it should check that the create, query and refund steps each write their send and receive lines to the log. Finally, it should force a connection failure to see that the "无法连接服务器" message is still logged and the form closes, and send malformed JSON to the query handler to see that the conversion error is still logged.